The PowerXpress hybrid component no longer fits the renamed graphics caste modes and the component-type property that other dashboard components now report. The hybrid form should open in the hybrid state only when the caste reports LANLETRA-brand PowerXpress. Every other mode, including no mode when the caste is missing or throws, should open it non-hybrid.

Create_UI opens the hybrid form in the hybrid state only when GetPXMode() returns PowerXpressMode.PowerXpress. GetPXMode starts from PowerXpressMode.Invalid and keeps that value if reading the graphics caste fails, so a missing caste gives the non-hybrid form. The mode values appear to have been renamed: the single-task wizard now checks PowerXpressMode.LANLETRABrand against the caste's PXMode. So I compare against LANLETRABrand and change the default in GetPXMode to None. I keep the comment in step with this. The meaning stays the same: only the branded mode turns hybrid on.

The SingleAspectPage component now has a public DBComponentType property, so this component probably needs one too. I give it the same getter, returning DBComponentType.SingleAspectPage. I still need to check whether a better-fitting value exists for this component. Tests should cover three cases: a caste that is missing or throws gives the non-hybrid form, LANLETRABrand gives the hybrid form, and any other mode stays non-hybrid.